The contact book form (frmIletisimDefteri) opens with no visible text anywhere. The window title, the group box, the Yeni/Düzenle/Sil buttons, Kaydet/Vazgeç, the field labels (Adı Soyadı, Telefon 1, Telefon 2, Adres, E-Posta, Açıklama, Grup), the search label, the "Tümü" checkbox, the "Yeni Kayıt" indicator and all contact grid column headers are blank. Users cannot tell which box holds which field, and they cannot tell what the buttons do. The form needs its Turkish captions back so it is usable again, matching the wording used elsewhere in the application.

The designer initialisation for frmIletisimDefteri sets every caption to an empty string. That covers the Text of label1, label2, label3, label5, label6, label7, label8 and label10, checkBox1, BtnKapat, btnKaydet, simpleButton1/3/4, lblYeniKayit, groupControl1 and the form itself, and the HeaderText of every dgRehber column. The layout, sizes, tab order, visibility and event wiring look intact. So the controls are all there and wired up, but every caption is empty, which is why the form shows nothing readable. The fix belongs in this initialisation code, because nothing else sets these captions at design time.

I work out each caption from what the control is tied to. The three large buttons call simpleButton1_Click, simpleButton3_Click and simpleButton4_Click and have TabIndex 0, 1 and 2, so in order they are Yeni, Düzenle and Sil. BtnKapat is Vazgeç and btnKaydet is Kaydet. lblYeniKayit starts hidden and is probably shown when a new entry is being made, so it reads "Yeni Kayıt". checkBox1 is a select-all toggle for the grid's selection column, so it reads "Tümü". label5 sits by the search box and reads "Ara :". The other labels take the "Name :" style with a trailing colon. The window title and groupControl1 both become "İletişim Defteri".

For the grid I follow the column purposes. Column1 is the hidden id, "No". Column14 is the 60-wide tick column, "Seç". Column8 is "Grup" and Column3 is "Adı Soyadı". Column6 and Column2 are the two phone numbers. Column4 is Adres, Column5 is E-Posta and Column7 is Açıklama. The hidden columns still need headers, because the form may show them or export them elsewhere. That part needs a look.

I am not moving the strings into resources or building a localisation layer, although the form already pulls its icon from the resources object. Literal Turkish strings in the designer code match how the other forms in the project probably work, and a resource rework would be far bigger than this bug. The labels use fixed sizes such as 58×13 and 63×13. Those were sized for these captions, so "Telefon 1 :" and "Adı Soyadı :" should fit without changing the layout. I keep the existing Size values.

Encoding is the edge case. The captions use ı, İ, ç, ü and ş, so the source file must stay UTF-8, or those characters will turn to garbage at runtime. If any logic compares against a caption, for example code that checks a button's Text to tell a new entry from an edit, it must match these exact strings. I should search the form's code-behind before assuming nothing depends on them.

A test should open frmIletisimDefteri and check that the form Text equals "İletişim Defteri". It should check the key buttons and labels by name, such as btnKaydet reading "Kaydet" and simpleButton4 reading "Sil". It should also check each dgRehber column header by column name, so a later designer regeneration cannot blank them again. The existing form-test setup already finds controls by name, which makes these checks simple to add.